The gap between the place tiles and the conveyor belt in the conveyor play panel is written as a bare 80.0 in several layout calculations. These include the belt's width, height and offsets, and the target position of objects placed on the far side of the belt. To adjust the spacing today, someone has to find and edit every copy, and missing one leaves the belt and the places out of line. The gap should be defined once, so changing it moves everything together. The current on-screen layout must stay exactly the same.

The layout code uses the literal 80.0 as spacing in five places. In the left/right case it shrinks the conveyor width by twice tile width plus 80 and shifts conveyorXOffset by tile width plus 80. In the other direction it shrinks the conveyor height by split times tile height plus 80. It also moves conveyorYOffset down by (split − 1) times that amount, so with two rows the belt sits one row lower. Separately, the object positioning code places a tile at (1 − splitX) times (conveyorYOffset + conveyor height + 80). That last term has to agree with the height and offset calculations, or a tile in the bottom row will sit at the wrong distance from the belt edge. Nothing ties these copies together, and that is the real hazard.

I'll add one named value in this class, placeConveyorMargin, and use it everywhere the gap appears. It keeps the value 80.0, so every computed size and position stays the same. I'm deliberately not deriving the margin from tile size or screen aspect ratio. That would change the layout, which is a separate decision. I also need to check whether any other bare 80.0 in the file means the same gap. Any that does should switch to the name too, and any that means something else should be left alone.

A test should check that conveyor width, height, conveyorXOffset, conveyorYOffset and TargetPosition match the old values for both directions, with split of one and of two. A second check should change the margin and confirm that the bottom-row tile stays exactly one margin below the belt's lower edge.